Battle loot drops carry no record of where they came from as a battle bonus. A dropped item cannot say which wave or which unit slot produced it, how many bonus drops it counts for, how many were dropped, or whether it still counts as a bonus. Bonus tracking and result reporting need this per-drop information. Because loot objects are pooled, it must also start out clean every time a loot object is reused.

BattleLoot today holds only item identity and pickup state: rsc_id, group_id, item_sub_num and the private _can_pickup behind CanPickUp. It is pooled through MemoryManagement's IResetable and IInitable interfaces, and both OnReset and OnInit clear those fields back to zero and false. I need each drop to also remember the wave number and slot that produced it, its bonus count, the dropped count, and a flag for a drop that no longer counts as a bonus. I'll add these as plain public fields next to item_sub_num, matching how the class already exposes data, rather than building a separate bonus record. That keeps the information on the pooled object itself.

The main edge case is pooling. A recycled loot object must not carry a previous battle's wave, slot or bonus values, so OnReset and OnInit both have to zero the new fields and clear the flag. The code that spawns drops still needs a look so it fills these fields. So does the code that tallies or reports bonuses, so it reads them. A test should take a loot object, set every new field, reset or re-init it, and check that all of them come back zero or false.